The Designer's exchange module no longer builds against the reworked exchange library. The library's exchange method, direction and file-type enumerations now use new member names, the database engine's reader is no longer a SQL Server–specific type, and the old export wizard pages are gone. The module must compile again and behave exactly as before: connection and FTP tests run beside the main exchange with their own protocol files, data transfers are backed up and reported, and the catalogue import test buttons still open the wizard. Users should notice no difference.

Today the exchange module talks to the client control in terms of the old method names. The connection test is ftp_connectionTest and the FTP file-list test is fileDownloadListFilesOfShop. Real transfers are fileExchangeViaFTP, fileExchangeViaHTTP, fileExchangeLocalDisc and SelectedItemsTransfer. The password and order downloads are fileExchangeViaHTTP_security and fileDownloadListFilesOfShipment, and unknownValue is the default. The new ExchangeClientControl in Quaretix.InShop.DataExchange starts from EnumExchangeMethod.UNKNOWN, so every one of these references fails to compile. The fix is a faithful rename, not a redesign.

The mapping I use is: connection test to TESTCONNECTION, file-list test to TESTFTP, FTP to SYNCHRONISATION, HTTP store upload to UPLOAD_STORE, local disc to DOWNLOADFROMSERVERTODB, selected items to UPLOADTOSERVERFROMDB, password hashes to DOWNLOADPASSWORDHASHES and the order download to DOWNLOADORDER. I have to apply it consistently at every decision point. StartExchange keeps tests out of MainExchangeProcess and out of the module broadcast. The client setup picks TestFTPProtocol.xml or TestConnectionProtocol.xml. Encryption is set for the three encrypted transfer kinds. ExchangeCompleted routes tests to the result module, backs up the four data methods and skips the last-status refresh after a file-list test. The cache is cleared only for non-tests. Both places that read lastTransferProtocol compare against TESTCONNECTION. If any one of these drifts, a test could become the main process or a real transfer could skip its backup. So I change them all together rather than adding aliases.

I considered keeping the old names through a local mapping layer. That would leave two vocabularies in one file and hide mismatches. The library is the source of truth, so the module should use its names directly.

The other compile breaks follow the same pattern. EnumExchangeDirect.IMPORT becomes DOWNLOAD, and EnumExchangeFile.xml and csv become XML and CSV in the two test-click handlers. DbEngine.ExecuteReader now hands back a DbDataReader, so the local reader in the last-protocol lookup becomes that type, with System.Data.Common imported. The reading code only uses Read and indexers, so nothing else there changes. button2_Click builds the old ExportForm1/2/3 wizard through FormList, and those pages no longer exist, so the handler goes. Its event wiring in the form's designer code probably has to go too, and I still need to check that.

In the finish-state switch, the cases for ConnectionSecurityError and AlreadyRunningError are dropped because the new EnumFinishState appears not to carry them. I need to confirm that against the library. I also need to confirm how the library now signals a security failure or an already running job, because those states would otherwise no longer set lastTransferStatus to their own value in this switch.

A test should pin down a few things. TestConnectionToServer and TestFTP set TESTCONNECTION and TESTFTP, leave MainExchangeProcess untouched and point the control at the right test protocol file. Completion of SYNCHRONISATION, UPLOAD_STORE, DOWNLOADFROMSERVERTODB and UPLOADTOSERVERFROMDB triggers the protocol backup, while the password and order downloads do not. A TESTFTP completion leaves the last-exchange panel alone. The last-protocol lookup still reads through the database path with the new reader type.